Two gameplay bugs need fixing. First, eating a person heals the player with no upper limit, so health can climb past its starting maximum. It should stop at the maximum. Second, when an interstitial ad closes while the game is paused, the timer starts running again, so paused time is lost. The timer should stay frozen until the player resumes.

HealSelf adds healingValue straight to currentHealth, and the comment says outright that health can pass startingHealth. The existing test even asserts currentHealth > startingHealth after eating, so that assertion has to be inverted. I'll clamp with Mathf.Min against startingHealth. In the test, a full-health player would show no change either way, so it first applies TakeDamage(5f) and then checks that eating brings health back to exactly startingHealth. This assumes one person heals at least 5, which I probably need to confirm.

In the timer, the CLOSED branch of the ad handler sets isFreeze = false no matter what. An ad shown from the pause dialogue would therefore restart the countdown. isFreeze alone can't tell me whether the game was running before the ad froze it, because DISPLAYED probably sets it as well. So I'll track a separate isGameRunning flag that is set in the start/resume handler and cleared in the end/pause handler. On close, I'll restore isFreeze = !isGameRunning. The test pauses via SettingsButton, runs 55 seconds, and asserts that the interstitial count and Timer text are unchanged. It then checks that Resume brings back the joystick.